The cross-table conversion code reads worse than it should. The variable holding the parameters' source table is called `tblTarget`, although it is the input being pivoted and not the output. There is also clutter: an unused local that reads the cross header value, loop aliases that only copy the iteration variable, a temporary array built just to pass a separator to `Split`, and a doubled `ToString()` call. The conversion should behave exactly as it does now. The code should name things for what they are and drop the noise, so the next person to touch it is not misled.

The converter builds a cross table from `_params.SourceTable` in two steps. One method creates the column layout: first the fixed columns, then one column per value column and header value, named `valueColumn + "§§" + headerValue`. The other, `FillCrossTableData`, adds a new row whenever the fixed-column values differ from the previous row's. It then fills each cross cell by selecting the matching source rows and joining their values with commas. Both methods store the source table in a local called `tblTarget`. That name is backwards, because the real target is `dtCross` / `_dtCross`. Anyone reading `tblTarget.Select(filter)` has to stop and check which table is being queried.

I'll rename that local to `tblSource` in both methods. It matches `_params.SourceTable` and states the table's role plainly. I'm keeping it a local rather than calling `_params.SourceTable` at every use site. The local is used many times, and one short name keeps the loops readable.

Other leftovers clutter the file along the same lines. In the condition-building method, `crossHeadeValue` is assigned from `_crossRow[_crossHeaderColValue].ToString()` and never used. The `Table.Columns.Contains` guard just above it stays, so removing the assignment loses no check. I still need to confirm nothing else in that method reads the variable. The fill loops copy `col` into `column` and `row` into `dr` for no reason, so I'll iterate directly with `col` and `dr`. For the `dr` case, the outer loop's `dr` belongs to a `for` loop body that ends before the second `foreach`, so the name is free to reuse. The split separator goes through `strarr` and then `arry`. Passing `new string[1] { "§§" }` inline to `Split` gives the same result. Finally, `ToString().ToString()` on a value that is already a string does nothing extra, so one call is enough.

None of this should change behavior. The same rows are compared, and the same filter strings are built, including the `'` to `''` escaping. The same `DBNull.Value` handling applies when no source rows match, and the comma-joined value is built the same way. One edge case matters here: a column name that contains "§§" more than once. Before and after, `crossInfos[0]` and `crossInfos[1]` come from a split with `StringSplitOptions.None`, so whatever happens with such names today keeps happening.

The same tidy-up runs across neighboring helpers in this namespace, so I'll keep naming consistent there too. Cryptic separator fields get descriptive names: `m_sp` becomes `m_listSeparator`, and `m_sp1`/`m_sp2` become `m_pathSeparator`/`m_listSeparator`. The misspelled `excludeFiedls` is corrected, `nd` becomes `newData`, `gi` becomes `groupIndex`, and the same kind of pass-through aliases get dropped. Each of those fields is private, so renaming it only touches its own class, though I'll rebuild to be sure.

For tests, the important thing is to lock in the output before refactoring. I'd feed a source table with two fixed columns, a header column, and two value columns, and include some header values that contain apostrophes. I'd also include some fixed-column groups that span several consecutive rows and a combination that has no source row. Then I'd assert the cross table's column names and order, the row count, the comma-joined cell strings, and that the missing combination comes out as `DBNull`. The same fixture should pass unchanged after the rename.